Several tests check an object's angle through a Euler-angle shortcut on the transform itself. The tests should read the angle from the transform's rotation instead. That way they rely on one agreed way of getting angles, and keep building and checking the same values.

Right now the clock-arrow check reads `transform.eulerAngles.z` and compares it with 360 minus 0.085 times 10, to two decimal places. The other tests do the same kind of read: the options arrow is checked against 360 minus 75, and the Level5 stick's x angle must fall between 19 and 24. Probably the transform-level `eulerAngles` shortcut is being dropped or reworked in the engine host, so these reads go through `transform.rotation.eulerAngles` instead. I would rather move the tests onto the quaternion's own conversion than keep a second accessor alive just for them. That leaves one path from rotation to angles.

The main edge case is wraparound. The expected arrow values sit below 360 (359.15 and 285), so the quaternion's conversion has to return angles in the 0 to 360 range and not as negatives. The expected numbers and tolerances stay the same. Other tests that still read the shortcut directly need a sweep and the same switch.